Tests that read game state through World.Eval can only pass a non-capturing lambda, so a test can't ask about a particular value, such as a named object or an index, without hard-coding it into the lambda. Tests need a way to pass one argument into the read.

World runs the Host's scene in an AppDomain of its own and talks to it through the nested inside object. Eval hands a Func<T> across the domain boundary and invokes it there. Because the delegate has to be marshalled, it must be non-capturing: a closure would drag a compiler-generated class across. That class probably isn't serializable. Even if it got across, the domain would get a copy rather than the test's variables. So today there is no way to parameterize a read.

Capturing isn't an option, so I'll add an overload of Eval<TArg, T> that takes a Func<TArg, T> plus the argument, forwarded to a matching method on the inside object, which calls read(arg). The lambda stays static, and the argument is marshalled on its own. This means TArg has to be serializable or a MarshalByRefObject. Strings and primitives are the expected case. The class summary should mention the argument. A test should show that a value passed in reaches the read and that its result comes back.